The designers for C1MultiDocument, C1PrintDocument and TalleRen show no localize entry in their smart-tag action lists, so users cannot open the translation editor from the designer. That entry should appear again alongside the document-viewer and About entries.

Right now this designer's ActionLists getter builds a DesignerActionListCollection with a DocumentViewersActionList and a C1AboutActionList. The LocalizeActionList line is commented out. The note beside it says "266" left it out because its translation editor, StringsDesigner, was in no part. That makes the note the cause: the action list was disabled only because its editor was missing. StringsDesigner now needs to be part of the build again, and I still need to confirm it is included and resolves, or the designer will fail to load. With that in place, I can restore the call as LocalizeActionList(Component, this) and delete the stale comment. I will not add a guard or a conditional check, because the dependency is meant to be present.

The same commented-out block exists in the C1PrintDocument and TalleRen designers, so I restore it in all three. I keep the same position in each, after the viewers list and before About, so the order of entries in the panel stays consistent. A test should check that each designer's ActionLists contains a LocalizeActionList between DocumentViewersActionList and C1AboutActionList. Ideally it should also open the localize action to confirm that StringsDesigner loads.